In the first-run demo's startup seeding, the server's port is copied into a separate local just to build the HTTP client's base address once. This adds clutter without changing what happens. Simplify the code; the seeded connection, query and report must come out as before.

Right now the demo gets the server addresses from IServerAddressesFeature. It prefers one that starts with "http://" and otherwise takes the first one. It parses that into a Uri. Then it copies address.Port into a local int port, chooses "localhost" for https or "127.0.0.1" otherwise, and builds the HttpClient BaseAddress from scheme, host and port. The port local has exactly one reader, the interpolated string, so it is noise. The host local is different: it holds a real decision, so I keep it.

I'll read address.Port straight inside the interpolation and drop the local. Nothing else in the method reads port, so nothing else needs to change. The base address comes out the same for both schemes, including when the first address is https. A test, if there is one, should check that the base address still pairs the chosen scheme and host with the server's actual port. It should also check that SeedAsync still reports created versus already existing correctly.